In RivalModeModel, three methods pick a random group from CurLevelGroupSequence and then look up its variations in GroupDatasDic. All three keep the picked entry in a local variable called downString. That name says nothing about what the value is. Anyone reading the round-generation logic has to work out for themselves that it is a group name used as a dictionary key. I want a descriptive name in all three places so the selection code reads clearly. Behaviour, random selection and the removal from the pool must stay exactly as they are.

Three places in RivalModeModel do the same thing. One is the block that starts round generation by drawing from the pool. One is the method that returns firstRoundData when round is 1 and otherwise builds a ball. The third runs when CurLevelGroupSequence.Count is nonzero. Each takes a random index into CurLevelGroupSequence with UnityEngine.Random.Range and uses the string at that index as a key into GroupDatasDic. From that entry it picks one FirstVariation and one SecondVariation at random. Two of the three then remove that string from CurLevelGroupSequence and add it to UsedGroupSequence. The one that returns firstRoundData for round 1 neither removes nor records the string.

The problem is only the name. downString has nothing to do with what the value is. The comments near the first site already say "group" and "group name", and the value is plainly a group name, because it indexes GroupDatasDic and is tracked in UsedGroupSequence. The odd name makes readers stop and check whether "down" means some direction or state in the game. I'll rename it to groupName, which matches the existing comment saying that all copies of a group name are the same.

I considered going further. I could pull the repeated "pick a group, pick two variations" logic into a helper, or cache GroupDatasDic[groupName] in a local so the dictionary isn't hit four times. Both would improve the code. But they change the structure and the order of evaluation. Caching would also change how many lookups happen, and a helper would have to deal with the one site that doesn't remove from the pool. I want this change to be something a reviewer can confirm at a glance, so I'm limiting it to the rename and leaving any refactor for separate work.

The rename must not change the order or number of calls to UnityEngine.Random.Range. The index into CurLevelGroupSequence is drawn first, then the FirstVariation index, then the SecondVariation index. If that order stays the same, any seeded replay gives the same groups and variations as before. The scoping also has to be checked. Each downString is a local declared with var inside its own method or block. The new name must not clash with a field, parameter, or other local named groupName in those scopes. I still need to check the whole class for that, because C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name would only be shadowed, which would confuse readers.

Nothing outside the file should need to change, because a local variable name is not visible to callers. The existing behaviour is that List.Remove takes out the first equal entry rather than the one at the picked index. That stays unchanged, and the comment explains why it doesn't matter.

Since behaviour doesn't change, there is no new logic to test. A useful regression check would seed UnityEngine.Random and run the round-generation path for several rounds. It would then confirm that the sequence of group names added to UsedGroupSequence, and the resulting variations, are the same before and after the rename. It should also confirm that CurLevelGroupSequence loses exactly one entry per round on the paths that remove from it.